The Linux main window no longer fits the shared mail model: the template and storage kinds it refers to have been renamed there, so the Linux client does not build. The Templates and Quick Parts menus must keep opening the right list. "Compact" must still appear only for profiles stored in a local data file, matching what the other front ends already do.

Right now the main window opens the Templates dialog with TemplateKind.Template and the Quick Parts dialog with TemplateKind.QuickPart. It decides whether to show MenuCompact and CompactSeparator by comparing Session.Profile.Storage with StorageKind.Local. The model now names these kinds differently: message templates, snippets, and file-backed storage as opposed to MongoDB. The compose window and the About window use the new names. I map them one to one: Template becomes Message, QuickPart becomes Snippet, and Local becomes File. I could instead put compatibility aliases back into the enums, but that would leave two names for the same kind and let the front ends drift apart again. Renaming at the call sites keeps a single vocabulary.

The storage mapping needs the most care. If I pick the wrong member, Compact is hidden for every profile, or it shows for MongoDB profiles where it does nothing. The comment says compaction only affects the local data file, and File is the member the About window uses to show the data file path, so File is the correct match. The using lines for the ViewModel and MailCore namespaces are probably stale now, so I drop them and fix anything that still needs them. A test should check three things. Each menu should open TemplatesWindow with the matching kind. Compact should be visible only for a file-backed profile. The reset-salutation entry should still follow Program.Settings.TestMode.